The template definition dialog breaks on ordinary data. Field or property names that contain a hyphen are cut off at the first hyphen after the prefix, so ticking the verification checkbox or deleting a mapping looks up or sends the wrong name. With no custodians the dialog fails while loading templates. Deleting a template, or a mapping row, when no template is selected throws or calls the backend with nothing to act on. Hyphenated names should round-trip intact, an empty custodian list should load cleanly, and deletes with no template selected should do nothing harmful.

Each grid row stores its File and Talnetor columns as a single "prefix - name" string. Today the handlers split both strings on '-'. They take index 0 as the prefix and index 1 as the name. That holds only while the name has no hyphen of its own. With "Value - Trade-Date", index 1 is just "Trade". The FirstOrDefault lookup in _talnetorDictionary then fails to match, and the following .Id throws. On the File side, the truncated name goes to UpdateTemplateDefinitionVerification or DeleteTemplateDefinition. Both the checkbox handler and RemoveTemplatedefinition repeat this parsing, so both need the same correction.

Only the first hyphen separates the prefix from the name, so the prefix half can stay as it is. fileMas[0] and talnetorMas[0] remain correct, along with the NameOfValue comparison and the dictionary key. For the talnetor property name, I rebuild everything after the first piece by trimming each remaining piece and joining them with "-". That keeps the per-piece Trim the lookup already relies on. For the file name sent to the backend, I take the substring after the first '-' and trim it, which keeps the name exactly as stored. I could have split with a count of 2, but keeping the existing arrays keeps the prefix logic unchanged.

AddTemplates reads cmbCustodians.SelectedItem.Text. With no custodians bound, SelectedItem is null and loading crashes. The comment in the load routine even states that AddTemplates needs at least one custodian. I pass an empty string when nothing is selected and drop that sentence from the comment. The ordering note stays, because SetFileDictionary and AddTemplates still read the selection after binding. What GetTemplates returns for an empty custodian name still needs a look, though the null check on results already covers a null reply.

btnDelete_Click puts lvTemplates.SelectedItem.Text into its confirmation message, so it throws when nothing is selected. With a blank selection it would offer to delete a nameless template. I return early when the selection is null or its text is blank, before the message box appears.

The row-delete handler calls RemoveTemplatedefinition and then RemoveAt on _results. I put the backend call behind the same selected-template check, so mappings not yet attached to a saved template never reach the service. RemoveAt stays outside the check, so the row still disappears locally. The existing comment about running the backend delete before RemoveAt still applies.

Tests should cover several cases:
- A File and a Talnetor value whose names contain a hyphen, checking that the verification update and the delete receive the full file name and resolve the right talnetor Id.
- A value without an inner hyphen, to show nothing regresses.
- Opening the dialog with an empty custodian list, which should not throw.
- Pressing delete with no template selected, which should show no prompt and make no service call.
- Removing a grid row with no template selected, which should drop the row without calling DeleteTemplateDefinition.